While the tools set up their output folders, the materials library path is briefly a bare relative folder name. It only becomes a path under the output root near the end of setup. A preview worker on another thread can read the library path during that window and get the relative form, so it looks in the wrong place. The materials path should always point under the output root, from the moment it is first set. Materials must still be copied from the application's own resources into that folder, and the sphere paths should behave as they do today.

Today the setup code assigns `_materialsPath` the relative value "Resources/materials". `InitDirectory` and the copy calls build the real location by writing `_outPath + _materialsPath`. Only at the end of `PrepareData` is the field reassigned to `_outPath + _materialsPath`. The field does double duty. It is the relative name used to find the source under `AppDomain.CurrentDomain.BaseDirectory`, and later it is the rooted destination. Any thread that reads it between those points sees the relative form. A preview worker calls into this path, so that gap is a real race, not a theoretical one.

I plan to root the field at the moment it is assigned, as `_outPath + "Resources/materials"`, and stop reusing it as the source name. The copies in the constructor and in `PrepareData` will combine the base directory with the literal "Resources/materials" and use `_materialsPath` directly as the destination. `InitDirectory` will check and create `_materialsPath` as is. The late reassignment in `PrepareData` has to go, or the root would be prefixed twice. I considered moving the reassignment earlier, but any split between a relative and a rooted phase keeps some window open. One assignment of the final value closes it. `_outPath` already ends with "/", so concatenation is enough.

The sphere paths stay as they are. `CleanSphereFolders` relies on `_spherePath` still being relative when it runs, and `_sphereMatFilePath` is derived after rooting. The comment about not prefixing twice now covers only the sphere paths, and I will probably need to reword it. Another thing to look at is whether any other code still prefixes `_outPath` onto `_materialsPath`, because that would now double it. A test should check that the materials path is absolute under the output root right after it is assigned. It should also check that calling `PrepareData` again leaves the path unchanged and that materials still end up copied into it.